Callers outside the assembly can't reach the authentication manager, because the class is not public. Commands passed in through the public wrapper type are not unwrapped before use, so logging and the auth flow see the wrapper instead of the real command. Both entry points should accept wrapped commands and behave as if given the inner command.

AuthenticationManager2 is declared as a static class with no access modifier, so it is internal. Code that goes through the public projection layer therefore can't call AuthenticateAsync or NewAuthenticateAsync directly. The projection types are being given real bodies that hold an internal Body and delegate to it. AsyncError and AdReward get this treatment in the same change, and the payment OpenStore path unwraps StoreNavigationCommand. That means an AuthenticationNavigationCommand probably arrives here wrapping the real command, and its ToString and members would not reflect the inner one. I make the class public. At the top of both entry points I unwrap with an "as" cast on AuthenticationNavigationCommand, taking Body or falling back to the command itself, so non-wrapped commands pass through unchanged.

I prefer unwrapping at the entry over casting at every use. It keeps downstream code typed against the inner command. One edge case is a wrapper whose Body is null: the fallback keeps the wrapper. In AuthenticateAsync, a null command still reaches the second debug log call and will throw there. Tests should show that a wrapped command logs and authenticates exactly like its inner command, and that a plain command is unaffected.